In the cloud-save code, several local variable names say the opposite of what the variables hold. In the iCloud load path, the string holding the decrypted save JSON is called stringEncrypted. In the iCloud save path, the base64 text is called stringSplitted. The GPGS saver has the same confusion in its session and play-data paths. Anyone debugging sync failures has to re-derive what each value really is. Rename these variables so each name matches its contents, with no change to behaviour, storage keys or logging.

The Game Center saver loads a base64 string from the cloud and decodes it to bytes. It decrypts the bytes with AES256.Decrypt and turns them into a UTF-8 string. That string is stored in stringEncrypted, then checked for emptiness and passed to sgMgr.FromJson. At that point it is plaintext JSON, so the name is backwards. On the save side, GameSigner.LocalGameDataToEncryptedByte produces bytes, which are base64-encoded into stringSplitted and written under "gundead_save.eci". Nothing is split there, and what that name was meant to say is unclear. I'll rename these to stringDecrypted and stringBase64, which describe each value at the point it exists.

The rename is purely local. None of these variables escape their method, so callers and stored data are unaffected. The key "gundead_save.eci", the LogEvent calls and the empty-string check that returns InternalError all stay as they are. I'm not restructuring the try/catch. A decode or decrypt failure still logs and leaves the string empty, and the check then logs a second time and reports InternalError. That double log is odd, but changing it is outside a naming cleanup.

The GPGS saver repeats the pattern, so it needs the same fix to stay consistent. In its play-data path, the decrypted JSON is also called stringEncrypted, and it becomes stringDecrypted. The session parse decodes UTF-8 straight into JsonConvert with no decryption, so that variable becomes jsonString. When a new session is saved, the UTF-8 bytes of the session JSON are called byteEncrypted even though nothing encrypts them, so they become byteSession. The byteEncrypted from LocalGameDataToEncryptedByte really is encrypted and keeps its name. Testing is about showing nothing moved: a save and load round-trip on both backends, plus corrupt base64 input, should still give InternalError and the same log events.